The folder tree code in the image controls is hard to read because several names say the wrong thing. The drag-and-drop handler calls a method named as if it copies, but it actually asks the user and then moves the dragged folder. The drop check keeps its answer in a flag called "_isEqual" that really means "drop allowed", and needs a doc comment to explain this. The three special folder nodes are called item0, item2 and item1, which does not match the order they appear in. Please rename these so each name says what it does, without changing any behaviour.

When the tree is first really loaded, the code builds three top-level nodes under foldersItem: Desktop, My Pictures and My Documents, in that order. Each one gets the same setup: a header, a Tag equal to the header, normal font weight, a dummyNode child so it can be expanded, and folder_Expanded on its Expanded event. The locals are item0, item2 and item1. The numbers do not follow the order the nodes are added, so whoever reads it has to check which number is Pictures and which is Documents. I will name them desktopItem, picturesItem and documentsItem and leave the order and the setup as they are, so the tree looks the same.

The bigger problem is CopyItem. Its own summary says it asks first and then moves the folder into the target folder under its own name, and the prompt text says "move". Only the method name says copy. Someone working on drag-and-drop could easily think a drop leaves the source where it was. I will rename it MoveItem and change the one call in the drop handler, the spot that first returns early if draggedItem's header equals _target's header and clears both fields afterwards. The method is private, so any other callers have to be in this class. I still need to search the whole class, including any other partial parts, for other uses of the old name before I build.

CheckDropTarget has the same kind of problem in a smaller way. Its result is held in _isEqual, but the value is true when either node is null or when the headers differ. That is the opposite of "equal", and the doc comment opens with "Despite its name" to warn about it. I will rename the local to dropAllowed and remove that warning from the comment. The rest of the comment stays, because it describes a real quirk: a node with the same header is refused even if it sits in another folder. I could shorten the method to a single boolean expression, but I will keep the if/else structure so that this task is only about names and the logic reads the same as before.

I am not changing any conditions. The null checks, the header comparison, and the early return in the drop handler before the move all stay as they are. Because of that, the same-name refusal still happens in two places, once in CheckDropTarget and once in the handler. I will leave that alone here.

The same clean-up is happening in ZoneEditor. There, ann becomes zoneAnnotation, ab and ap become zoneFill and zoneOutline, xx and yy become drawX and drawY, and ts becomes twainScan. The names in this file should follow the same approach: say what the thing is, not a short abbreviation or a number.

Since nothing should change in behaviour, the tests should lock in what already happens. CheckDropTarget should return true when either argument is null, true when the headers differ, and false when the headers match. Dropping a node onto a differently named node should still show the move question and, if the user says yes, should move the folder. Dropping onto a node with the same header should do nothing. The first load should still produce Desktop, My Pictures and My Documents in that order, and each should expand through folder_Expanded.